In the validation code, two format checks (the system OID GUID check and the Vertragspartneridentifikator check) declare a local `result` variable only to satisfy TryParse's out parameter and never read it. This is noise that suggests the parsed value matters. The checks should state plainly that only success or failure counts, with no change to which messages are reported.

Right now the system OID validation declares `Guid result` and passes it to `Guid.TryParse`. `ValidateVertragspartneridentifikator` does the same with a `Vertragspartneridentifikator result` and even has a comment admitting the value goes unused. In both places only the boolean return decides whether `FormatfehlerPvsSystemOid` or `FormatfehlerVertragspartneridentifikator` is added. The leftover locals make a reader look for some later use that doesn't exist, and an analyzer would probably flag them as unused.

I'll switch both calls to `out _` discards and delete the declarations. I'll keep the comment in the second method but reword it so it describes a discard instead of a variable. I'm not suppressing the warning or renaming the variable, because either would keep a value nobody needs. The branches, the null or empty check, and the order of the messages stay the same, so behaviour shouldn't change. Existing tests should still pass. They should cover an invalid GUID OID, an empty identifier, and a malformed identifier, each producing its error code, and valid input producing no message from these checks.